The lobby sometimes never shows its first screen. If news articles finish loading after everything else, nothing re-checks readiness, so the player sees an empty lobby. The first screen should appear once all data, news included, is ready, whatever the load order.

Right now `Start` hides everything and calls `TryShowFirstScreen` once, for the case where every source was already loaded. After that it relies on update events such as `LocalTeamLoader.Instance.OnUserPlayersUpdated` to try again. `TryShowFirstScreen` checks several sources, including `LocalTeamLoader.Instance.UserAvailable`, and probably `NewsService.Instance.NewsArticlesAvailable` as well. News seems to be the one source with no event to hook into. So when news arrives last, no call to `TryShowFirstScreen` ever follows. I could add an event to the news service, but that touches other code. Instead I'll start a coroutine from `Start` that yields each frame until `NewsArticlesAvailable` is true, then calls `TryShowFirstScreen` once.

To keep that call from navigating a second time after an event has already shown the screen, I'll set a `firstScreenShown` flag in the success branch and check it before the coroutine's call. If other data is still missing when news lands, the existing event subscriptions still cover the later retry. A test should pin down two things. First, news loading after user data still brings up the first screen. Second, news loading first, or data already present in `Start`, navigates only once.